When property definitions are read, the INT, BINARY and FLOAT cases name the two limit columns as if they were "current value" and "minimum". Anyone reading it would think the maximum is dropped or the columns are misread. The variables should match what the columns mean, minimum then maximum, and the comment beside them should agree. How properties load must not change.

In the INT, BINARY and FLOAT branches, fields[5] is parsed into a variable called something like intCurrentValue and fields[6] into one called intMinimum. Both are then passed to the constructor as current, current, minimum. Given the constructor order noted in the comment (current, minimum, maximum), the resulting object is already right. The first limit becomes both the starting value and the minimum, and the second becomes the maximum. The fault is only in the names: a value labelled "minimum" fills the maximum slot. This contradicts the comment next to it and invites someone to "fix" the argument order and break the loading.

So I will rename, not reorder. Each branch gets a Minimum parsed from fields[5] and a Maximum parsed from fields[6], passed as minimum, minimum, maximum. The constructor arguments end up identical, so the comment can stay as written and now reads true. I keep the same pattern in all three branches. Parsing behaviour, including exceptions on malformed numbers, stays the same because the same int.Parse and float.Parse calls run on the same fields. A test should load a row of each of the three types and assert that the current value and minimum both equal column 5 and the maximum equals column 6. That guards against any later reordering.